When Auto-Register opens, its Term field is blank, even though the user has a working term set. The form's MAIN action is supposed to preselect the term picker with the current working term, but the value never reaches the field. Users then have to pick the term by hand every time, and they can end up registering against the wrong one. Opening Auto-Register should fill the Term field with the working term, and there should be a test that keeps it that way.

The MAIN handler for the Auto-Register view builds an anonymous object that carries WorkingTerm.GetValue(), which is the term the user is working in. It puts that value under the key DefaultTermID. The form's field is probably bound as TermID, so nothing binds to DefaultTermID and the picker opens empty. The comment says it "preselects the term picker", so the intent is clear and only the key name is wrong. The simplest fix is to rename the key to TermID so the client fills the field directly. I could add client-side logic that maps DefaultTermID onto TermID, but that is more moving parts for the same result, and other forms probably already answer with the field's own name.

The working term has to name a term that really exists. An admission's form clears a working term that names none, and other forms may do the same, so a random Guid would not prove anything. The test therefore creates a real term. That means creating a super term (year) first, then a term with an assessment period of a newly added assessment period type, and a program. Every title gets a tick stamp so repeated runs do not collide.

The working term is a client setting that is read and written through HttpContext.Current as the admin user. The test saves the previous value, sets the new term, and calls Action("AutoRegisterView", "MAIN"). It then asserts that the first row's TermID equals the term's string form. A finally block puts the previous working term back and clears HttpContext.Current, so other tests are not left depending on a term this test made.